The world tests cannot drag a skill from one place to another the way a player does, for example from the skill screen's list into a slot, or from one slot to another. Tests need to drive drags by UI path, like taps and holds, so skill-slot dragging can be checked end to end.

The client test helper class already drives the player's inputs by path. Tap and Hold send a typed line through Finger.Line, and Screen reads a panel's text after resolving it with WaitFor. Nothing lets a test press on one object and release it over another, so the drag tests have to poke panel state directly. The old slot test shows the cost: it sets SkillInventoryMode and mIsEventoryMode by hand and calls UICamera.Click on objects it looks up itself. That never checks what a player could actually reach.

I'll add a Drag(from, onto) helper next to Tap and Hold. It resolves both paths with WaitFor, so it waits until both ends exist. It then hands the two objects to a Finger.Drag that still needs writing in the finger code. It asserts the drag happened, labelled with the source path, and lets two frames pass, as Tap does. I'm using resolved objects rather than a typed line because the ends are cloned list items named by path. The drag tests should cover moving a skill from the list into a slot, moving one between slots after a Change, and a refused drop onto a slot that is cooling down.